The editor dialogs' image list comes up without the four 65×22 button images for normal, mouse-move, mouse-down and checked states, so those buttons lose their states. The images should always be present and named in both dialogs.

Right now InitializeComponent loads imageList1 from the "imageList1.ImageStream" resource. It then names entries 0 to 3 ("button_65X22.png", "buttonMouseMove_65X22.png", "buttonMouseDown_65X22.png", "buttonChecked_65X22.png") only when Images.Count is above zero. The comment says the button images are not in the tree, and that guard hides the symptom. When the stream arrives empty, the keys are never set and anything that looks images up by key gets nothing.

I would rather put the images back than keep the guard. That probably means the serialized image stream and the image files in the project, and that still needs a look. Then I can drop the condition in both dialogs that share this block, so the code reads as normal designer output again. One trade-off: without the guard, a stream holding fewer than four images makes SetKeyName throw while the form is being built. That is louder, but I prefer it to losing the images silently. A test should create each form and check that imageList1 holds four images under exactly those keys.